The player report window does not clean up after itself. Pressing Cancel leaves the window and its report menu state in place, and after Yes sends a report the report menu state also stays set, even once the confirmation is dismissed. The HUD then still believes a report is open, which probably gets in the way of other windows, such as an NPC's task window. Both Cancel and Yes should close the report window and clear its menu state, so the player can carry on at once. A second report on the same player should still be refused.

Right now the report manager registers click events for the report-type choices and for the send button. The send handler calls Report with the default infraction, the chosen reason, the comment and the stored user. Nothing registered here handles the window's Cancel button, and the send path never tells HUDManager to drop the ReportPlayer state. So after Cancel, or after a sent report, IsMenuVisible(ReportPlayer) probably stays true. That is a plausible reason for later UI, like clicking Sandy for her task, not opening normally.

My plan is one small close handler that calls HUDManager.Instance.ToggleReportPlayerHUD(false). Cancel uses it as its callback, and the send handler calls it after Report. I would rather go through the HUD toggle than remove the layout widget myself, because the toggle is presumably what pushed the menu state in the first place. Undoing it the same way should clear both the window and the state together, and a single handler keeps Cancel and Yes from drifting apart. The Cancel delegate goes next to the others, registered only when its field is still null, so reopening the report UI does not register it twice. I still need to check that the layout's Cancel button actually raises "ReportCancel: Click", since that name has to match exactly.

Closing after sending must not weaken the refusal of a second report on the same player. Report runs before the close, so whatever bookkeeping it does is untouched. The closing step also should not interfere with the "We will investigate" message dialog that follows.

The existing Bud test gets a new name and more steps. Open Bud's radial menu, choose BlockUser, and check that the Report_Layout widget appears and the ReportPlayer state is visible. Click Cancel, then check that the widget is gone and the state is cleared. Reopen Bud's menu and report for real. After dismissing the confirmation with OK, check that the state is cleared, that Sandy's TaskV2_Layout opens when she is clicked and closes again, and that the final second report is still refused.